In the NY3 pin rule, the local boolean that decides whether a pin's sentence range may be enabled is named `b`. That name says nothing about what the flag means, so the range-enabling logic is hard to read and easy to get wrong later. Give it a descriptive name and keep the behaviour exactly the same.

Right now `b` is true when the mode switch is not OFF, or when the pin is not N1. The comment above it explains this: N1 has no sentence range while the mode switch is OFF. `pin.Range.Enabled` is then set from whether the pin's IO is Input, combined with `b` using a non-short-circuit `&`. After that, `SentenceRangeRule` runs and `Range_2nd.Enabled` is derived from `pin.Range.Enabled` and the mode switch being OFF. The logic is correct. Only the name hides what it means, since it really says "a range is allowed for this pin".

I'm renaming it to `rangeAllowed`. I'm deliberately not touching the `&`. The comment already says it behaves the same as `&&` for bools, and changing it here would mix a readability fix with a semantic edit. The variable is local, so nothing else needs to change. Existing tests around N1 with the mode switch OFF or ON, and Input versus non-Input IO, should keep passing without changes.